If computing the cache file path for a component source throws inside the background write task (for example, because the directory or sha is malformed), the failure escapes instead of being recorded. Such failures should be logged and reported by FlushAsync like any other write failure.

Right now the queued write task awaits the previous write and then calls FilePath(directory, sha) before entering the try block. Only Write is guarded. If FilePath throws, for instance on invalid path characters, nothing records the exception in writeFailures and nothing goes through GameLog.E. The task just faults. Since later writes await `previous`, that fault probably spreads down the chain too, which still needs a look.

I'll declare path as null and compute it inside the try, so FilePath exceptions land in the same catch. When path is still null, writeFailures needs a key that won't collide with anything, and a Dictionary won't take a null key. So I'll fall back to directory plus "|" plus sha. That keeps a failure for the same inputs under one stable key. A test should pass a sha that makes FilePath throw, then check that FlushAsync reports the failure under the fallback key and that a later valid write still runs.